When two external documents have URLs that end in the same file name, the app stores both in one local download file. Opening one can then show or overwrite the other's content. Each document should keep its own cached file in the download folder.

Today the document view model names the cache file after the last path segment of DocumentUrl, joined to the download path. Two documents whose URLs end the same way therefore share a file. The "reuse when LatestLocalFile is set and the file exists" check can then return the wrong document's content. The fix is to prefix the file name with the document's UUID plus an underscore. UUID is already required to be non-empty before the record is reloaded, and it is stable across appearances, so caching still works. I keep the URL's last segment in the name so the extension survives and the PDF/image viewers still detect the type. Hashing the full URL would also avoid clashes, but it would lose the readable name. The reload on appearance is also moved off the calling thread, because the setter downloads synchronously.

Existing cached files under the old names simply get downloaded again once. The phone test has to expect the new paths, E1_rules.pdf and E2_map.png, in the screen output, and it should check that the prefixed PDF file exists on disk.